Clicking an announcement in the Announcements panel shows a description that drops its last line whenever that line is the final line of the description file. Users see part of a survey's text. The description should show every one of its lines.

When a row in grdAnnounce is clicked, ucAnnounce walks __HELPSURV_DESC_RAW. It appends each line whose ID, held at columns 4–33, matches the row's colAnnounceHelpName. The loop runs from 0 to GetUpperBound(0) - 1, so it never visits the final element. A description whose closing line is the last line of the file loses that line. The fix is to make the loop bound inclusive. I will leave the matching and the appending unchanged, since joining every matching line is what builds a multi-line description. Probably nothing else relies on that last element being skipped, but it still needs a look.

In the announcements catalogue test, after checking that the grid lists zalnoniasurv01, I will call ProcessGridClick(0) on the UI thread. I will then assert that rtbDocumentDescription.Text ends with the two final description lines, joined by vbCrLf. This holds the last line of the file and the joining in place.